The statistics map code in LogOMUI does not build. The ARRL and WAZ map handlers pass statistics-type values that the QSL-type enum does not define, and related UI code has the same problem with other enum names. I want the radio buttons that pick which map to draw to use the QSL-type values the business layer really defines. The start-up map should still show sent QSLs, and the "none" choice should still work. Until this is fixed the UI project cannot be compiled or shipped.

Both map handlers pick a QSLType based on which radio button is checked, going from radioButton5 down to radioButton3. Buttons 1 and 2 fall through to None. Each handler then calls imageManagement.SetStatisticsImage: the ARRL map passes Storage.TheStatistics and the WAZ map passes the log. The problem is that button 5 asks for QSLType.Confirmed and button 4 for QSLType.ReceivedQsl. The enum in GalvoTra.BE has no members with those names, and it also lacks SentQsl and None, even though this code depends on them. So the UI code and the enum have drifted apart.

I will fix this by naming the members the enum really has, not by adding Confirmed and ReceivedQsl to the BE enum. Button 5 becomes QSLType.All and button 4 becomes QSLType.QSL. Those look like the closest existing meanings, though I still need to confirm in SetStatisticsImage that All and QSL select the same records the buttons' labels promise. SentQsl and None really are missing, so they get appended as 5 and 6 after DXCC = 4. Appending keeps the existing numeric values stable, and each new value is marked [EnumMember] so serialization keeps working. The priority comment has to change to match the new names. The same kind of renaming is needed elsewhere, for example the emission-type and VFO names, the cluster visualization values and the grid settings.

A test should check that the UI project compiles. It should also check the mapping: button 5 gives All, button 4 gives QSL, button 3 gives SentQsl, and buttons 1 and 2 give None, for both the ARRL and the WAZ maps. It should also confirm that the first map drawn at start-up uses SentQsl.